In the generated gameplay scene, tapping a player panel's messaging button does nothing useful. The game controller never learns which panel is open, so the messaging and emoticon panels cannot be opened, and closing one leaves the game in the game-over state instead of gameplay. Tapping your own panel's button should open the message panel, tapping an opponent's should open emoticons, and closing either should return to gameplay.

The scene builder creates the GameController with NRGameController, adds a player panel per slot, and stores each panel's messagingButton GameObject in messageButtonGO. It never hooks up the button's OnClick, though. It also never sets the static NRGameController.currentMenuPosition, so the controller starts out in whatever value that field happens to hold. When the Messenger or Emoticon panel closes, the controller's close logic delays a change to CurrentOpenPanel.GameOver. That looks like a copy slip, so I'll have both cases go back to Gameplay.

Right after getting the component, I'll set currentMenuPosition to Gameplay. In the panel loop, I'll add a listener to each messagingButton that calls game.SetCurrentPanel with Messenger for index 0, the player's own panel, and Emoticon for the others. That mirrors how a designer would wire it in the inspector, which is why it's an int cast of the enum. I capture the computed int in a local inside the loop rather than reading i inside the lambda, so each closure keeps its own value. A test should check that button 0 opens the messaging panel, that the other buttons open the smiley panel, and that closing either one leaves currentMenuPosition at Gameplay.